Putty's starting power and its play-area bounds are hard-coded as literals: 5 for power, and 2, 0 and 3 for the top, left and right edges. Pipi and El repeat the same pattern. Tuning any of these means editing each character separately and risks the characters drifting apart. These values should be set in one shared place so every character uses the same settings.

Right now PuttyController resets power to a literal 5 when it initializes. In move() it keeps processing only while y is at least guideLineY and at most 2f, and x is between 0f and 3f inclusive. The lower y bound already uses the guideLineY field, but the other three edges and the power value are magic numbers. PipiController has the identical pattern, and ElController hard-codes 7. I'll replace them with powerMax, guideLineY_H, guideLineX_L and guideLineX_R. These probably belong on CharacterController, where guideLineY seems to live already, and I still need to confirm that.

Per-character constants would keep the duplication, so shared fields are the better choice. El's full power of 7 differs from Putty's 5, so powerMax has to be settable per instance or per prefab rather than a single fixed constant. Otherwise El's or Putty's tap count silently changes. The inclusive comparisons stay as they are. A test should pin that each character starts at its expected power and that positions exactly on each edge still count as inside the play area.